The test harness's saved-game helper can set stats, events, merged flags, endings and the recent ending, but it cannot seed the player's eventline progress. Because of that, a test cannot open the archive's eventline page with known progress and check that the right number of marks show as checked in a given row. Tests need a way to start from specific eventline values.

Play.Saved writes FlowData and ArchiveData into the save folder. It then sets "load type" and "cur week code" in PlayerPrefs, saves them, and starts the scene. The archive's eventline page probably reads progress from PlayerPrefs under the eight keys DH, DS, AH, AS, GH, GS, CH and CS, but I should confirm that against the archive screen. Nothing in the helper seeds those keys. I'll add an optional int[] eventlines parameter, defaulting to null so every existing caller keeps its current behaviour. When it is given, each of the eight values is written to its key before PlayerPrefs.Save and play.Start, so the scene loads with them already set. The loop assumes the array has eight entries. A shorter array would throw, which is acceptable in a test helper.

The archive test needs to address a specific row of marks. Today MainScene names each row object "row", so both rows in a group share a name and a path cannot tell them apart. I'll name them "row" plus the row index. The test should seed eventline 3 at value 3. It should then check that main/archive/eventlines/group1/row1 shows three checked sprites followed by two unchecked ones.